When the report server reports a version other than the two known exact strings, for example a newer server such as 2009.100.1600.1, the add-in's ribbon button does not manage to attach the exported report to the mail. Newer servers should work the way the 2007 one does, and the only special case should be the old 2005 server.

Today the form sends a report through reportViewer1 only when currentReportVersion is exactly "2007.100.1600.22". Every other version falls through to ChangeReport2005. That path uses reportViewer2005 and depends on LoadReportViewer2005 having run. For a newer server it probably has not run, because the loading above picks the 2008 viewer, so the export never happens. The fix is to invert the check. Any version other than "2005.090.2047.00" goes through reportViewer1, and the comment is updated to match. I prefer this to adding newer versions one by one to the match, because a list of exact versions would break again on the next server release.

LoadReportViewer2005 clears the panel but keeps the old reportViewer2005 alive. It should dispose that viewer before building a new one. The test writes 2009.100.1600.1 into the fake server's reports/version.txt, answers the viewer dialog with a CSV export, and clicks button1. It then checks that "Work Items.csv" is the only attachment.